The position/distance view controller breaks when the target collection holds ITarget objects that are not concrete Target instances. It can also break when target events arrive while no collection is assigned. It should skip non-Target items when wiring reference and monitoring point handlers, and quietly ignore events when there is no collection.

When the collection is wired up, the controller loops with foreach (Target t in targets). The comment already says only Target instances carry the monitoring and reference point selection events, while every ITarget gets the heading and position handlers. The typed foreach casts each element, though, so any other ITarget implementation throws an InvalidCastException. Filtering with targets.OfType<Target>() attaches those two events only where they exist. The heading and position loop stays untouched. I should check that System.Linq is imported and that any matching unsubscribe loop uses the same filtering.

The handlers target_MonitoringPointsChanged and the movement handler compare against targets.SelectedTarget. If the collection has been cleared or not yet set while a target still raises an event, that is a null dereference. Guarding on targets != null skips the refresh in that case, which is the right outcome because there is nothing selected to update.

A test should mix a non-Target ITarget into the collection, and it should fire events after targets is set to null. In both cases nothing should throw.